The search form's group box that holds the keyword table and the two body-match radio buttons (match and mismatch) is called `resultsGroupBox`. It shows no results, so the name misleads anyone reading or editing the form layout. The same confusion appears elsewhere: some helpers and locals have vague or inverted names that force readers to add comments explaining them. I want this group box and its declaration to have a name that says what it contains. The form must look and behave exactly as it does now, because this is purely a readability cleanup.

The form's layout code builds a `GroupBox` called `resultsGroupBox`. It adds three children to it: `bodyMismatchRadio`, `bodyMatchRadio` and `keywordLayout`, the table panel for keyword entry. It places the box at (19, 151) with size 418×456 and tab index 3, sets tab stop to false and a transparent background, and takes its runtime `Name` and caption `Text` from `ResourceHost.StringLookup` entries 9210 and 9232. The box is then added to `optionsGroupBox`. It is suspended and resumed with the other containers around the layout block. Nothing in it relates to search results. It holds the keyword criteria and the choice of whether the body must match, so the field name tells a reader the wrong thing.

The fix is a plain rename to `keywordGroupBox`. That name matches its main child, `keywordLayout`, which already uses "keyword". I am only renaming the C# field. I am not touching the value assigned to `Name` or the caption. Both come from string lookups, and changing those entries would change what the user sees or what a by-name lookup finds. Location, size, tab order, background and parent container all stay the same, so the rendered form is unchanged. I could also regroup the controls or split the radio buttons into their own container. That would move things on screen and reach beyond a naming fix, so I am not doing it.

The field is used in several places in this file: the construction, the `SuspendLayout` call, the property block, the `Controls.Add` into `optionsGroupBox`, and the `ResumeLayout`/`PerformLayout` pair at the end. All of them must change together. The private field declaration in the form's other partial file must also change, or the build fails. I also need to search the project for any other reference to `resultsGroupBox`, for example code that enables, disables or hides the box, so none is left behind. The compiler will catch any I miss, since the old name will no longer exist.

The same pass fixes two other naming problems. In the item-parsing code, `part1` and `part3` become `itemTitle` and `code`, which is how they are actually used in the window title, the `HunteeInfo` arguments and the address. `part2` keeps its name because I cannot yet say what it is. `PassesFilters` becomes `IsAlreadySaved`. Its old name led `ShouldKeepItem` to need a comment saying the test was inverted on purpose. With the new name the call reads naturally and the comment can say what it checks. Neither rename changes any logic.

Since this is a behavior-preserving rename, a test should fix the current layout in place. After constructing the form, `keywordGroupBox` should have exactly the two radio buttons and `keywordLayout` as children. It should sit inside `optionsGroupBox` with the same bounds and tab index 3, and its `Name` and `Text` should still equal lookups 9210 and 9232. For the other renames, keep-or-reject results for a sample set of items should stay the same in both listing mode and non-listing mode.